The image picker control in the RTF controls leaks GDI resources. Every repaint, hover or page change creates pens, brushes, graphics objects and bitmaps that are never released, so GDI handle counts climb the longer the control is used. Checking a selected picture also leaves that file locked. The file dialog for adding custom images is never released either, and a picture that fails later in the import is not counted as an error. All of these should be released promptly, and every failed picture should count toward the error total the user sees.

The control draws everything through GDI+. In `DrawBackImage` it creates a new `_Bitmap` on each call without releasing the old one. It takes a `Graphics` from that bitmap and never disposes it. It also creates a fresh `SolidBrush` for the background and a fresh `Pen` for every vertical line, every horizontal line and the border. None of these are disposed, and the grid loops run once per column and once per row, so one redraw can leave many objects behind. The paint routine does the same: a new `Pen` for the client border, and a new `SolidBrush` and `Pen` for the hovered cell each time the mouse moves over a cell. The layout code measures strings with a `Graphics` `g` and then drops it. The finalizer cleans these up eventually, but handles pile up in between, and a control that repaints on every mouse move is exactly where that hurts.

My fix keeps the drawing logic as it is and only manages lifetimes. Each throwaway pen and brush goes into a `using` around the single draw call that needs it. This is clearer than hoisting shared pens to fields, which would bring a new question of when to rebuild them if `VLinesColor`, `BorderColor` and the other colors change. Allocating per line is cheap next to leaking per line. In `DrawBackImage` I dispose the previous `_Bitmap` before replacing it and dispose `g` once the cells are drawn. I still need to check that nothing else holds a reference to the old `_Bitmap` across a redraw. The paint routine copies it into a local `bmp`, which suggests it is only read during painting. In the layout code I dispose `g` right after the last `MeasureString`. Before doing that I have to confirm `g` is created there and is not a `Graphics` lent by a paint event. The `g` in the paint routine itself is left alone, since it probably belongs to the event arguments.

`CustomHead` has two separate issues. The format check calls `Image.FromFile(file)` and throws the result away. That keeps a GDI+ image alive and leaves the file locked until finalization, which can get in the way of a later copy or read of the same file. Disposing the returned image right away keeps the check and frees the file. The `OpenFileDialog` is a component that is never disposed. Because it is created inside the `try`, I declare it before the `try` and dispose it in the existing `finally` next to `IsShowDialog = false`. That also covers early returns and exceptions.

The second issue is behavioral. Further into the import there is a `catch` that swallows failures silently. Every other failure path feeds `errorCount`, which probably drives the summary shown to the user, so a picture that passes the format check but fails at that later step is simply missing from the report. I increment `errorCount` there so the total matches what actually happened. I should read how `samCount` and `errorCount` are reported to make sure one file cannot be counted twice.

Edge cases: `_Bitmap` may be null on the first call, so the release uses a null-conditional. `fileDialog` can still be null in `finally` if the code before its creation throws, so that needs a null check too. Dispose order in `DrawBackImage` matters: the old bitmap has to be released before the new one is assigned, never after.

For tests, the most useful check is that repeated redraws, page flips and hover moves do not grow the process's GDI object count. After adding a file, it should be possible to rename or delete it without a sharing violation. A file that fails the later import step should raise the reported error count by exactly one.